The leaderboard tests still carry a PLAYER_LEVEL board name and a helper that fetches a board's public listing, even though nothing should depend on them any more. Please tidy the test fixture so it keeps only what the remaining tests actually use.

The test class declares two board names, Missions and Levels, and the fixture offers Post, to submit a score through the private-key add-pipe route, and Board, to read up to 100 entries through the public-key pipe route. With the related changes elsewhere, Levels and Board probably no longer have callers. Leaving them in suggests coverage of a player-level board and of raw listing reads that the suite does not actually have.

I'll drop Levels from the constant declaration, keep Missions, and remove Board. Post and Run stay, since the settings-panel test still needs to seed scores and start the host with HTTP_PROXY pointed at the fake server. Before deleting, I still need to search the rest of the test project for any remaining references to Levels or Board, so the build does not break. No new test is needed. The existing tests should still compile and pass with only the Missions board seeded.